The history list control is hard to read and maintain. It keeps the history file's lines in a field called tempArr and splits each line into a local called temparr, two names that differ only in letter case. A flag called dell says nothing about what it tracks. Anyone changing how entries are listed has to work out what these names mean before touching anything. I'd like the names in this control to say what they hold, with no change to what the control displays or how it lays out links. The neighbouring day nodes that build these controls could use the same cleanup.

The control reads history.txt in one go and splits it on '\n' into an array stored as tempArr. When it expands, it walks that array. It splits each entry on '|' into a local temparr and skips entries with fewer than two fields or a date that won't parse. It keeps entries whose date part falls within StartDate..EndDate inclusive. An empty page name sets dell and adds nothing. Any other name becomes a LinkLabel with Top = 18 * k. If dell is not set, k advances and the panel grows by 19. After each link, dell is cleared.

The problem is the naming, not the behaviour. tempArr and temparr sit a few lines apart and differ only in case, so a reader can easily confuse the whole file with a single line. dell gives no hint that it means "the previous kept entry had an empty name". I'll rename the field to historyLines, the per-line split to fields, and the flag to afterEmptyName. The existing comment describes the flag by name, so I'll update it to match. I'm renaming rather than restructuring the loop, for example by pulling parsing into a helper or replacing the flag with a lookahead. Restructuring would mix a readability change with a logic change and make review harder. The layout rules around k and the panel height are subtle enough that I don't want them moved at the same time.

One small cleanup comes along: ll.Text is set from temparr[0].ToString(). Calling ToString on a string is redundant, so the text becomes fields[0] directly. The tooltip already uses the plain element. Nothing else in the logic changes. The skip conditions, the inclusive date comparison, the 18 px Top step, the 19 px growth and the Height update all stay as they are. The oddly named reader and content locals, wadjafilereader and TeldevoContent, are unclear too, but I'm leaving them alone this time to keep the change focused.

The caller that creates the day nodes has a similar problem. Names like hn5_0 and hn0_7 don't follow any readable order, so I'll rename them there as well: hn05, hn04, hn03 and onward. Every Top expression that sums earlier nodes' heights has to reference the new names consistently, or the stacking breaks. I'll check the remaining nodes further down that method and any later Controls.Add calls so nothing still points at an old name.

Since this is a refactor, a test should pin down that the output is identical for a fixed history file. It should cover a line without '|', a line with an unparseable date, entries on the range boundaries, an empty page name followed by a named one, and a trailing empty line. For each case it should assert the link texts, their Top values, and the final panel and control heights. The case of an empty name followed by a named entry deserves a separate look later.